Adding a condition to a decision rule from the attribute list fails every time: picking a string, number, date, yes/no or contact-count item throws a "not supported" error, because nothing turns a factory item into a real decision attribute. Designers need to be able to drop these five kinds of condition into a rule and have each one come out set up the way the list item describes, with its name, parameter, lifetime, database attribute and the kind-specific settings. Subclasses that offer other kinds must still be able to add them.

Right now CreateNewDecisionAttribute is a virtual method that always throws NotSupportedException, naming the factory item's ItemType, so no rule can gain a condition through the designer. The decision attribute classes now exist: DecisionAttributeBase holds the shared parts (ParameterID, Name, ParameterNameOverride, IsUserDefined, DaysLifetime, DatabaseAttribute), and concrete classes such as DecisionAttributeString and DecisionAttributeNumeric, plus Date, Boolean and ContactCount ones, each report their own ItemType. That means the factory can finally build them.

I'll switch on factoryItem.ItemType and build the matching class. The kind-specific settings go in as each one is built: PreDefinedValues for strings; NumberOfDecimalPlaces, Minimum and Maximum for numbers; IsDateTime for dates. Boolean and contact count need nothing extra. The shared fields I set once, after the switch, on the DecisionAttributeBase, rather than repeating them in each case. The item's ID becomes the attribute's ParameterID. I only copy the item's Attribute onto DatabaseAttribute when it is non-null. That way a missing database attribute doesn't overwrite whatever the attribute starts with, though I should check what that setter does. Any other ItemType keeps the existing NotSupportedException and message, and the method stays virtual so subclasses can handle their extra kinds and defer to the base for these five.

Tests should build one attribute of each of the five kinds and check three things. First, the concrete type and its ItemType. Second, the copied kind-specific settings, including null Minimum and Maximum. Third, the shared fields. They should also check that a null Attribute leaves DatabaseAttribute alone, and that an unknown ItemType still throws.